The launcher still starts Form2 and Form3 when given "2" or "3", either as a command-line argument or as typed input, but those forms are no longer used anywhere. Only Form1 should be launchable, so the dead forms can be dropped without breaking the entry point.

Right now Main dispatches on args[0]: "1" runs Form1, "2" runs Form2, "3" runs Form3, and anything else exits without a window. With no arguments it reads a value t and does the same, except that the "2" check there is a plain if rather than else if. That is harmless in practice, since t cannot equal both "1" and "2", but the branches are uneven. Form2 and Form3 are being retired together with their files, so keeping references to them would stop the build. I'm cutting both branches in both places rather than sending "2" and "3" to Form1, because a silent redirect would hide that those modes are gone.

After this, "2" and "3" behave like any other unknown value: no window opens and the program exits. I'll update the comment to say so. The TLS 1.2 setup stays as it is. Other references to Form2 or Form3 elsewhere in the project still need a search. A test should confirm that "1" still opens Form1, that "2" and "3" now open nothing, and that an empty argument list still falls through to the interactive path.